GUI buttons set their render states with the old constants, SPRITE for perspective and STANDARD_AVEC_ALPHATEST, which mixes blending and alpha testing in one value. The engine's render params now keep blending and alpha testing as separate settings. Buttons need to move to that scheme so they keep drawing as HUD sprites with transparent edges, the same way the other entities now do.

Right now the button's BrumeSquareTextured gets two states. Perspective is set to SPRITE, and AlphaBlending is set to STANDARD_AVEC_ALPHATEST, a single value that does both blending and the alpha test. The engine now treats these as separate things. AlphaBlending takes a blend mode such as ALPHABLENDING_INVERTSOURCE, and AlphaTesting takes a comparison such as ALPHATESTING_GREATHEREQUAL. HUD objects are recognised by PERSPECTIVE_HUD. The new alpha-last renderer depends on that value: for a HUD object it uses the object's own Z as the sort depth instead of transforming through the camera view. So the button has to use PERSPECTIVE_HUD, or it will be sorted as if it were in the world.

I'm splitting the old combined value into a blend state plus a greater-or-equal alpha test. This matches the explosion range model, which makes the same move. I leave AlphaTestingValue unset here. Whether its default gives the same cutoff the old constant had still needs a check.

A test should confirm that buttons render on top as HUD and that their transparent texels are still discarded. Other callers of the old constants still need a look.